When an incoming email's attachment name contains directory parts (a full path, or segments like "folder\file.pdf"), the importer builds its save path from that name unchanged. The file then ends up outside the attachment folder, or the save fails because the subfolder does not exist. Every saved attachment, whether regular, inline or taken from a message item, should land directly in the attachment folder under its plain file name, with the usual company/doc-type/doc-id prefix.

The code has three places that build an attachment path: the message-item loop that calls item.SaveAsFile, the MIME part loop that calls part.DecodeToFile, and the inline attachment branch that calls mclsPOP3.DecodeToFile. Each one joins AttachementPath, the formatted IdCompany, IdDocType and IdDoc prefix, and then whatever filename the sender supplied. If that name carries separators, the prefix is glued to the first directory segment and the rest of the path is resolved relative to AttachementPath. That is the root of the problem. I want to keep only the last segment, and Path.GetFileName does exactly that. On Windows it splits on both backslash and forward slash, so I don't need my own string splitting. I'd rather do this than reject the attachment, because the content is still wanted.

The same wrap goes around each of the three name sources. Ordinary names come through unchanged, so existing stored names and the prefix format keep working. Some edge cases remain. A name that ends in a separator yields an empty string, so the file would be saved with only the prefix and a trailing underscore. Names with characters that are invalid in a path may make Path.GetFileName throw, depending on the framework version, so that needs a look. I also need to confirm that System.IO is already imported in this file. Tests should check two things: an attachment named with a directory prefix ends up directly in AttachementPath as prefix plus bare name, and a plain name produces the same path as before.